The build of the extension-method helpers under the System namespace produces compiler warnings and the code carries needless noise. Catch blocks declare exception variables that are never used. Some methods convert a double to a double, or call ToString() on a value that is already a string, before rounding or padding. One method stores a result in a temporary only to return it on the next line. I want this cleaned up so the warnings go away and the helpers are easier to read. Every method must return exactly what it returns today.

Several helpers in this extensions file do work that changes nothing. Arredondar already turns the decimal into a double named result, then wraps it in Convert.ToDouble a second time before Math.Round. The double overload of ToInt32Arredondando does the same to a parameter that is already a double. ToStringTextoFormatadoComEspacos, and the later method that pads or truncates to TamanhoTotalDoCampo, call Texto.ToString() on a string before PadRight or Remove. In the decimal-parsing helpers, the catch blocks bind Exception to err and never read it, which the compiler reports as an unused variable. ToDecimalArredondando puts Math.Round in a local x only to return it.

The fix is purely mechanical. Convert.ToDouble on a double returns the same value, so Math.Round gets identical input. String.ToString() on a non-null string returns the same instance, and both call sites are already inside a null check on Texto, so removing it cannot introduce a null dereference. The catch blocks keep catching Exception and keep returning Decimal.Zero; I only drop the variable name. I am deliberately not changing behaviour here. That includes the round-trip through double in Arredondar and the odd use of Convert.ToChar(" ") for the pad character. Those may deserve attention later, but changing them would alter results or go beyond tidying.

The same pattern occurs elsewhere in the project. An entity's JSON getter has an unused exception variable too. Its SetValue builds an ExpandoObject dictionary that is never used before assigning through SelectToken, so that gets trimmed in the same pass. Tests should pin behaviour: Arredondar and ToDecimalArredondando on midpoint values, ToInt32Arredondando on a double, padding and truncation with short, exact-length and long strings plus null, and the parse helpers returning zero on bad input.